The watch list submenus in the charts framework misbehave. When watch lists exist, the parent menu can stay greyed out from an earlier state, and clicking a watch list entry does nothing. The menus should become usable whenever there are entries, and each entry should act on the selected watch list.

The helper that fills the watch list menu returns early in some case (the condition sits just above and I should re-check it), probably after disabling the parent. Otherwise it sorts the WatchListGroup entries and adds a ButtonItem for each, with the group stored in Tag. Two things go wrong. First, nothing turns the parent back on, so once it has been disabled it stays disabled even after watch lists exist. Second, the new ButtonItems have no click handler, so choosing one does nothing. The "add to watch list" helper has the same enable problem before it calls PopulateAddToWatchListMenu.

The fix is to set parent.Enabled to true just after the early return in both helpers. For the first helper, I also wire each menu item's Click to formMdi.dotNetBarManager_ItemClick. That handler probably already dispatches on the item name or Tag, so I reuse it instead of adding a new one. I still need to check that it recognizes the "WatchList" name prefix and reads the group from Tag. Items that PopulateAddToWatchListMenu creates may need the same wiring, so that method needs a look. A test should cover two things: first, after a disabled, empty menu is repopulated with groups, the parent is enabled; second, clicking an item reaches the handler with that item's group in Tag.